The screen and form sources carry every doc comment, region name and inline comment twice, once in Italian and once in English. The pairs have drifted apart: the English lines often say more than the Italian ones, and reading each summary twice is noise. I want a single language, English, in the grid control, the spectrum screen, the floor-plan screen, the service form and the related sources. The comments should keep their current English wording. Nothing in behaviour, identifiers or user-visible text should change. The point is to make the files easier to read and to maintain.

Today each XML summary in these controls opens with an Italian line and then gives the English one. Examples are the class summary of the grid control, InitGridCtl, InitSearchIHC, AddFilter, AddgridDelegate, UpdategridDelegate, StartCP and SaveReferenceCtlGrid. The region names are doubled too, as in "SV: canali dal vivo / live channels", "PM: prova panoramica / panorama test" and "Esportazioni / Exports". The other screens follow the same pattern: the spectrum screen's "Grafico / Plot", the floor-plan screen's "Caricamento / Loading" and "Misura / Measurement", and the service form's "Variabili / Variables". Some trailing field comments join both languages with a slash, such as the ones on baseImage, drawnImage and oldCenterFreq.

The two languages no longer say the same thing, which is the real cause of the trouble. They now name things the Italian lines don't: that the queries stay in GlobalVar for the report, that UpdateTabellaMap draws the plan when the scan ends, and which thread methods the service form calls back. A reader can't tell which line to trust. Keeping both means every later edit has to be made twice, and that is how drift starts.

I will delete the Italian line from each summary and leave the English line exactly as it is. I will also cut region names and slash-joined comments down to their English half. I won't merge or reword the two lines. Writing new text would add risk and review work, and the English line is already the fuller one almost everywhere. I did compare the pairs. A few Italian lines carry a detail the English leaves out, for example "_nextcmdgo = 2" on btnRotGo_Click and the AddgridDelegate hop in the SV table summary. I accept losing those because the method bodies show the same facts. If a reviewer wants them, they can go into the English text in a separate change.

Only comment text changes. Identifiers that read as Italian stay as they are, including LoadDBSessione, UpdateTabellaMap, idSessione and QryIHCMaxCP. Renaming them would ripple into callers and is not the point here. Strings passed to Traduci, such as the "chkDelta" key in the service form, are runtime text and translation keys, so they must stay untouched. The #region and #endregion lines must stay paired. Only the label after #region changes. One case needs care: the inline comment in the floor-plan LoadDBSessione sits inside the IHCquery comparison. I will shorten that comment in place so the statements around it keep their order.

The same cleanup covers the spectrum screen, the floor-plan screen, the service form and the other sources in the set. Doing them together keeps the codebase consistent. I still need to check the remaining files for inline comments on the same line as code, where a careless cut could eat a token.

The compiled output should not change, so the useful check is a build plus a diff of the generated assemblies or IL, if that is practical. I also want a search over the touched files for common Italian words in comments, such as "della", "sessione", "misura" and " / ". That search should find nothing except the identifiers and translation keys I mean to keep. It is also worth confirming that the XML documentation file still builds without malformed-comment warnings, since every summary must keep exactly one open and one close tag.